The layout code in AvatarsWindow has leftover variables that either get a throwaway initial value that is always overwritten or are never used at all. The compiler warns about them and they make the slider and text layout math harder to follow. This dead weight should go, without changing how the window lays out.

In the layout routine, upperSliderHight starts at 0.0f, but that value is probably always replaced before it is read, most likely through an out parameter to UpdateSliderWidth, as with sliderMonsterHight. If so, the initializer is a dead store that hides the real data flow. Dropping it is enough. Any path that reads the variable before assigning it will then fail definite-assignment checking and show up as a compile error rather than slipping through. lowerSliderToTextOffset is declared with 0.0f and is probably never read, since the compiler flags it as unused, so it can be removed entirely.

Both edits are local. I only need to confirm in the full method that no branch reads upperSliderHight before it is assigned. Other changes going in alongside may touch more, but this file needs nothing else. There is no behaviour to test beyond a clean compile with the warnings gone and the header, slider and text placement looking the same as before.